The mass delivery feature has no end-to-end coverage for the windows users actually work in. Today the tests seed configurations straight into the database, so nothing checks that a configuration created in its own window, with a WHERE condition, really limits delivery to the matching invoices. Nothing checks that exporting a configuration to a folder and importing it back restores its condition either. Under Mono the folder picker behind export also breaks on Windows-only calls. I want both flows driven as a user would drive them, with the folder dialog working off Windows.

The existing tests in this class build their setup through `Seed`. They save a report, attach it with `Seed.Configuration`, create invoices, then read the PDFs that land in the folder, matching contents such as "DocKey@ = 7". None of them opens the mass delivery configuration form. So the name field (BOY_9), the code field (BOY_11) and the condition field (BOY_12) are never typed into and saved through the add button. The SQL condition is exactly the part a user writes by hand, so it should be exercised through the UI.

I'll add two small helpers to the test class. The first opens the configuration window from its menu entry, BOY_85_NO_CDPCONFIG. It fills in the name, "00000006" (probably the same code the seeded "SALES" configuration uses) and "WHERE T0.DocTotal > 150", then presses 1. It returns the new code by reading `MAX(Code)` from `[@BOY_85_CUSTOMPRINT]` for that name. The second opens the delivery window from BOY_85_NO_CDP1 and chooses the configuration and the PDF action. It turns preview off, presses BOY_7, and polls until BOY_8 reads "N": at most 200 checks, 100 ms apart. Delivery probably runs in the background, so the polling keeps the test from asserting too early without making it hang forever.

The first test changes DocEntry 8's total to 200 and leaves the other invoice alone. It then requires that the folder contains exactly "Invoice 1008.pdf". An empty folder would mean the condition is dropped or broken. Two files would mean it is ignored. Either way the test fails.

The export and import test is harder, because the export window asks for a folder as it opens. That is a modal dialog, and on the test thread `ShowDialog` blocks, so the test cannot answer it after the call. I'll arm a helper before pressing the button. It waits on a background thread for Mono's managed "DialogForm". Then, on the dialog's own thread, it sets the folder-browser path (or the file-name box) and confirms. That reaches into private fields by reflection, which is brittle across Mono versions. I still prefer it to a seam in the controller that skips the dialog, because a seam would leave the real dialog path untested.

Opening that dialog also has to work under Mono at all. The dialog wrapper raises its invisible owner form through user32 calls: GetForegroundWindow, AttachThreadInput, BringWindowToTop and ShowWindow. Off Windows those calls fail when invoked. I'll wrap that block so that a `TypeLoadException` is swallowed and the dialog simply shows without being raised. This probably also covers a missing library, since `DllNotFoundException` derives from it. Windows behaviour stays as it is.

In the test, the export window's grid (BOY_6) marks only the row whose BOY_6b equals our code. "answer 1" confirms the message box. Then the row is deleted from the table and `MassDeliveryController.Refresh()` drops any cached list. Import runs from the configuration window's BOY_15 with "answer 2". That probably declines an unsaved-changes style prompt; I still need to check that against the form. The test asserts that exactly one file was written to the folder. After a refresh it also asserts that "Big invoices" comes back with its SqlWhere unchanged, which is the point of the round trip.